The star-rating drawing code for the current track has its two star bitmaps labelled the wrong way round. The image loaded from "Moose.icons.star3a12.png" is called the empty star but is the filled one, and "star3b12" is the reverse. The stars look right on screen, but the code reads as if unrated positions get filled stars, which misleads anyone changing it. The names and branches should say what actually happens, with no visible change.

Right now the drawing block loads star3a12 into bitmapStarEmpty and star3b12 into bitmapStarFull. Inside the loop, when nStarIndex is 0 it draws bitmapStarEmpty, and otherwise bitmapStarFull. It uses bitmapStarEmpty's width and height both for the starting nX and for each rect. The output is correct only because two mistakes cancel: the names are swapped, and the branch is read against those swapped names. So the rating logic seems to say "rated position draws an empty star" while actually drawing the filled image. I want the names to match the artwork, star3a12 as bitmapStarFull and star3b12 as bitmapStarEmpty. Then the nStarIndex == 0 branch draws bitmapStarFull and the other branch draws bitmapStarEmpty, so each branch still gets the same image it does today.

I could instead swap only the resource names and leave the branches alone. That would change what users see, and the goal is zero visual change. The size math should keep using the star3a12 bitmap, now reached through bitmapStarFull, so layout stays exactly as it is. Both bitmaps are still disposed at the end, and the order doesn't matter. I'm leaving the condition that sets nStarIndex as it is. A check should confirm that for every rating from 0 to 5 the drawn stars, their positions and their sizes are identical before and after.